The scene-name-to-diagram lookup has no entries for the three Paris chateau scenes: Alfonse's sitting room, Alfonse and Caroline's room, and the chateau garden. Those scenes cannot resolve their diagram by name, so their logic never runs. Each of the three scene names should map to its diagram.

The lookup dictionary maps scene names such as "Cairo_MasriOffice", "IntermissionScene" and "EndCredits" to diagram types. The summary says a diagram is found by its scene name or by its own class name. The three Paris scenes have diagram classes, but none of them is registered here. Looking up "Paris_AlfonseSittingRoom", "Paris_AlfonseCarolineRoom" or "Paris_ChateauGarden" therefore finds nothing. I'm adding one entry per scene: Diagram_31f211db6f238d54cb253ab98036b40e, Diagram_fc56db552a0165e429f7c17d0d963c5f and Diagram_64c87874f5fa11240abcd1f232866639. Registering them in the dictionary is better than a special case in the lookup, because it matches how every other scene is wired.

The type references have to compile. The EndCredits entry qualifies its type fully, but the Paris diagrams are now declared in AlvoDor.Generated. I need to check that this file's usings make those bare names resolve, and that no other namespace has a class with the same name. A test should confirm that each of the three scene names resolves to its diagram type, and that lookup by class name still works for them.